In the IX-SOFT branch of the display code, the loop that scans the electrical grid for unlock settings uses meaningless local names such as text, text2 and num. That makes it hard to tell which grid column each value comes from and what it is for. Please give these locals descriptive names so the block reads clearly, with no change in behavior.

When m_DeviceTypeName is "IX-SOFT", this block walks m_Elect.m_Grid from Rows.Fixed up to, but not including, Rows.Count. For each row it reads column 1 as a string. If that value is non-empty, it reads column 3 and looks up the column 1 value in ComboBoxItems.UnlockSet through GetDicsStringKey. The locals holding these values are text, text2 and num, which say nothing about their role. I am renaming them to sUnlockSet for the column 1 unlock setting and sParentKey for the column 3 value. I am renaming num to nFirstRow, since it holds the first non-fixed row index. The s/n prefixes probably follow the Hungarian-style naming used elsewhere in the file, so I keep that style rather than introduce another.

This is a pure rename with no change in behavior. The loop bounds, column indices, the IsNullOrEmpty check and the dictionary lookup all stay as they are. I also leave key, count and i unchanged because they are already clear enough. Every use of the old names inside this block has to be updated, including any later in the loop body that I am not touching here. The build will catch any I miss. A regression test would only need to confirm that a row mapped to key "1" is still rewritten to key "2" exactly as before.